When MyPhone is enabled and a user dials one of their own numbers that matches no contact, the call setup throws a null reference exception, so the call fails. Such calls should go through normally, with the ring group name applied only when there is an item to carry it.

In the branch where CoreServicesModel.IsMyPhoneEnabled is true and CoreServicesModel.IsOneOfMyNumbers(dialString) matches, the code sets item.Name to the ring group name from UserAccountInfo. The existing comment already says item can still be null at this point if no contact matched, and then the assignment throws. Because of that, the following call to LookupMyPhonePrivateNumberByDescription never runs, so myphoneEndpointDeallOnCalled is not set and tempDialString is not updated for that dial.

The narrowest fix is to guard only the name assignment with a null check and keep the lookup running whether or not item is null. I prefer this to building a placeholder item here. That would mean guessing at its other fields, and the code after this block probably reads item, so that needs a look. With the guard, the null case simply skips the name. I also reword the comment so it no longer says the line throws. A test should dial one of the user's own numbers that has no matching contact, with MyPhone enabled, and check that no exception is thrown and that the private-number lookup still happens. A second test should check that a matching contact still gets the ring group name.